The cash journal line history form has an end-date picker with a meaningless hex-style field name, even though its partner is already called dtpBegin. The same unclear name also shows up in the VAT report, declaration export and HR payroll/personnel code, where it is read as the end of a date range. That makes date-range logic hard to read and easy to get wrong. The end-date control should be renamed to something readable, with no change in behaviour.

In this form's designer code, the field c8e23110ad15860902d75196b36132ee1 is declared as a pSpecialDateTimePicker. It is created alongside dtpBegin and added to flpCashJL. Every use of it I can find treats it as the end of a range. It goes into GetCashJLAmounts and the SQLCashJournalLine.SELECT format after dtpBegin.Value. It is copied into dlgRepCashJL's dtpEnd. It is printed after the begin date in the filter text. In other forms it pairs with c1c2c62ca7454e9dd27738471e42721fb as the start. So I am renaming it to dtpEnd, and in those other forms the start picker becomes dtpPeriodStart.

This is a rename of the field only. I am keeping the runtime Name string "c8e23110ad15860902d75196b36132ee1" as it is, the same way dtpBegin still carries its hex-style Name. GetGridProperties is keyed on this.Name, and other saved settings may be keyed on control names, so changing that string could break stored layouts. The -1 "no date" checks and the Focus() calls keep their logic. Only the identifier they refer to changes.

Each form that declares this field needs the same declaration and constructor update, and every reference has to follow. Some of those files are not yet changed, so I need to go through them and rebuild. A leftover reference will show up as a compile error rather than a silent bug. Since behaviour should not change, I will check that the cash journal balances, the VAT dialog dates and the DATAEW/DATEXP export lines come out the same for a given date range. I will also check that saved grid settings still load.